Some engine tests write files into the real Assets folder, for example an extra level JSON, and rely on a try/finally to delete them afterwards. If a run is killed or the cleanup misses something, stray files end up in the repository. Tests should be able to write freely without ever touching the checked-in assets.

EngineTest now saves and restores Console.Out and resets the Engine in Dispose. Nothing isolates the file system, though. DialogTests writes ZzTutorialWithDialog.json next to Tutorial.json under Assets/Resources/Levels and removes it in a finally block. A crash, a debugger stop, or the game itself writing somewhere under Assets would still leave changes behind. I'll give the base class an opt-in helper. It copies every file under Assets, recursively, into a fresh temp directory named with a GUID, then switches the current directory there so the relative "Assets/..." paths resolve to the copy. Dispose deletes that directory recursively when one was made.

I'm making it opt-in rather than always copying so that tests which only read pay no copy cost. The caller has to invoke it before building any paths it writes, which DialogTests does, and its try/finally can then go. The current directory is not set back in Dispose, so I probably need to check that the base constructor sets the working directory again for the next test. Deleting the directory while the current directory still points into it may also need a look on some platforms.